The main window's "Okno" menu, the one with the window-arrangement options, has its "Sąsiadująco w poziomie" item stored under the meaningless field name soToolStripMenuItem, with a click handler to match. Its sibling items have descriptive names, such as sasiadujacoWPionieToolStripMenuItem for the vertical tiling option. This makes the designer code and the form's handlers harder to read and search. It also invites mistakes when someone edits the menu. I want this item and its handler named consistently with the rest of the menu. Nothing visible to users should change: the same text and size, and clicking it still tiles MDI children horizontally.

The form's designer code creates a ToolStripMenuItem held in the field soToolStripMenuItem. It adds the item to the window menu after sasiadujacoWPionieToolStripMenuItem and sets its Name to "soToolStripMenuItem". The Text is "Sąsiadująco w poziomie", the Size is 197 by 22, and its Click is wired to soToolStripMenuItem_Click. That handler, in the form's code-behind, calls LayoutMdi with MdiLayout.TileHorizontal. The behaviour is correct. The name probably comes from the designer generating it from a partly typed caption and nobody renaming it afterwards.

The fix is a pure rename to sasiadujacoWPoziomieToolStripMenuItem. That mirrors the neighbouring sasiadujacoWPionieToolStripMenuItem, so the pair reads as horizontal and vertical counterparts. I considered renaming only the field and leaving the handler as soToolStripMenuItem_Click. That would keep half of the confusing name, and the vertical item's handler is already named after its field. So the handler becomes sasiadujacoWPoziomieToolStripMenuItem_Click in the code-behind.

Every place that touches the item has to change together, or the build breaks:
- the instantiation near the top of InitializeComponent
- the DropDownItems array where it is appended after the vertical item
- the property block, including the designer comment above it and the Name string
- the Click subscription
- the field declaration at the bottom of the designer file
- the handler method definition

Text and Size stay exactly as they are, so the menu looks the same. Before finishing I still need to search the whole project for any other reference to soToolStripMenuItem or its handler. Code that enables or disables menu items, or a resource file keyed on the old name, would need updating too. I know of none yet. If there is a .resx entry keyed on the item name, it should be renamed as well.

There is little logic to test. The main check is that the project compiles. A quick manual or UI check should confirm that the window menu still lists "Sąsiadująco w poziomie" in the same position, after the vertical option. With several MDI children open, choosing it should still arrange them with TileHorizontal, and the vertical option should still use TileVertical.